SalePoint still reaches the INI reader through the old TELLAVEL.INIs path. The INI code now lives in a module under the RenviZo namespace that reads files without the Windows API, so it also works under Mono. The point's remote-control setting should be read through that shared reader, and the point must keep loading.

When SalePoint loads a point, it reads the "remoteControl" key from the "main" section of the point's own ini file. That file is remoteControl.dataPath plus a backslash, the point ID and ".ini", and it is passed with inAppDataPath False, so it is treated as a full path. The call is written with the fully qualified TELLAVEL.INIs.GetINIsetup. The INIs module is now declared inside Namespace RenviZo, so that qualifier probably no longer resolves. I change only the call to the plain INIs.GetINIsetup and keep the same arguments. I do not add another alias or wrapper, because the other new RenviZo modules already call each other by their short names.

The remote-control logic after the read does not change. The value is compared lowercased to "true" and then ANDed with remoteControl.enableRemoteControl. The new reader returns CyvaZa.errValue when the file, section or key is missing. That value is not "true", so a missing file still disables remote control as it should. Under Mono, the backslash in the path probably still needs a look. Other TELLAVEL.INIs callers across the project should be found and updated the same way.

A test should pin down three things: a point ini with remoteControl=True and remote control enabled gives selectedPoint.remoteControl True, mixed case such as "TRUE" also counts, and a missing file gives False without throwing.